Updating a mesh's normal buffers crashes when the caller's reusable array for textured or non-textured normals is still null. This happens on a first update, or after the other buffer kind was used and cleared it. Updates should allocate the array instead of failing, and still reuse it when its size already matches.

Both branches read `dd3d.PositionNormalTextured.Length` or `dd3d.PrimitiveVerticesWithNormals.Length` into `lC_1`. They compare it against the `Length` of the caller-supplied `aV3NormalTextured` or `aV3NormalNonTextured`, and allocate a new `Vector3[lC_1]` only on a mismatch. If that array is null, the `Length` read throws before any allocation can happen. The non-textured branch itself sets `aV3NormalTextured = null`. So a mesh that goes from non-textured to textured probably hits a null on the next update, and so does any caller that starts without an array.

The fix belongs in the existing guard. I make each condition treat null like a size change, which keeps the reuse-on-equal-length behaviour the comment describes. I prefer this to asking every caller to pre-allocate, which would scatter knowledge of the required size. Whether the other branch nulls its counterpart in the same way still needs a check. Tests should cover four cases: a null array on first use in each branch, a switch from non-textured to textured, and a matching-length array that keeps the same instance.